The grid provider for the general vehicle listing has a garbled name, "Listagem_Geral_de_Ve_culos", where the accented "í" in "Veículos" has become an underscore. The same name is used for both the provider class and the page provider's public field. It reads badly and is easy to mistype when other code refers to it. It should be spelled "Veiculos", and the project should still build and behave exactly as before.

Today the page provider `Listagem_Geral_de_ViaturaPageProvider` exposes a public field `Listagem_Geral_de_Ve_culos_GridProvider`. It has the same name as its type, and that type is the `GeneralGridProvider` subclass declared further down in this file. The constructor builds it from `Page.DatabaseName`, and the class passes "tb_viaturas" to its base. The name is unclear because the underscore sits where the "í" of "Veículos" should be. I want the plain ASCII spelling "Veiculos" and not the accented letter. That stays consistent with the other identifiers here, such as `Listagem_Geral_de_Viatura`, and avoids any trouble with identifier encoding. Only the name changes. The table name, the constructor argument and the fixed combo lists for fuel types and vehicle types stay as they are.

Because the field is public, the rename reaches outside this file. The data page's Grid1 handling reads the field through `this.PageProvider` many times: for `DataProvider.Item`, `GetDataProviderItem`, `RaiseSetRelationFields` and every `GridData` lookup. All of those uses have to move to the new name at the same time. I still need to search the whole project for any other reference to the old spelling, including markup or generated files, because one missed reference breaks the build. A clean compile is the main check. After that, a quick run of the listing page should show that the grid still loads and edits rows in tb_viaturas as before.